In the mobile app's store implementations, several methods put a freshly built result into a local variable only to return it on the next line. Some of those lines are also oddly indented. Return the value directly so the stores read consistently, with no change in behavior.

In this store, two methods finish by wrapping a list in a new ObservableCollection<MyMaintenanceRecords>, assigning it to a local named collection, and returning that local. The second of them is also indented too far and has stray blank lines. The variable adds nothing. It is never inspected or changed before the return. The same pattern shows up across the sibling stores: the language lookup, the client factory, the base GetItemsAsync, the maintenance-type query, and the file helpers. So I'm cleaning them all up together rather than leaving a mixed style.

The cleanup is to return the constructor call or awaited expression directly. Each awaited call keeps its await, and ConfigureAwait(false) stays where it already was, so the async behavior is identical. The nearby comments about null results and case sensitivity still describe the returned values, so they stay. No new tests are needed. The existing store tests should still pass unchanged, confirming that the same collections and values come back.